When the chart editor asks for data from a sheet that cannot be read, for example one that has been renamed or deleted, the add-in logs the failure but sends the editor nothing. The request stays open, and a linked-chart check cannot report any outcome. The editor should get an error reply under the same request id, carrying the exception message, and the link check should report "unknown". Separately, an uninstall registry entry for the add-in that has no install location makes preparing the editor files fail and log an error. In that case the files should stay beside the assembly without any failure.

Today both message handlers for "requestSheetData" deserialize the link and call GetData on the adapter. In the Excel-side handler an exception reaches the outer catch, which only logs it with the message type. The comment there even says the editor gets no reply for that request. The controller-side handler has no catch at all around that branch. Either way a missing sheet leaves the browser waiting on an id that is never answered. Probably CheckLinkChange stalls in the same way, because its status callback depends on that reply. So the fix is to answer a failed request with type "error", the exception message as data, and the original id.

In the controller I put the try/catch around just the sheet-data branch. It logs and then replies "error". In the Excel handler the outer catch already exists, so I add the reply there. It covers "requestSheetSelection" and the other cases too, but only when message.Id is not null, since messages without an id expect no answer. I prefer this to special-casing the missing sheet before GetData. Any exception from parsing or from the adapter is then answered the same way, and it takes no knowledge of which sheets exist. The comment in the Excel handler has to change to match. I still need to check how the background editor's link check maps an "error" reply to the "unknown" status, because that path is not something I can assume.

The install-path problem is a plain null dereference. GetInstallPath opens the uninstall key for the add-in's GUID and calls GetValue("InstallLocation").ToString(). An entry without that value throws, and the caller probably logs it as "Не удалось скопировать файлы редактора". With a null-conditional the folder stays null, the existing null check skips the "Source" combine, and the method should fall back to the assembly folder. I still want to confirm that fallback in the rest of the method. While I am in there, the registry keys are opened and never disposed, so I wrap them in using declarations.

Nearby there are two cleanup gaps. UnpackZipResource deletes its temp file only on success, so it gets a finally. The runtimes unpacking decides only on whether the "runtimes" folder exists. A half-finished extraction would therefore be taken as complete at the next start, so on failure I delete that folder and rethrow.

For tests, the fake adapter throws InvalidOperationException with "No sheet " plus the name for any sheet other than "Sheet1". The message test sends a request for "Missing" with id "data-2". It expects the reply types sheetSelection, sheetData and error, the ids sel-1, data-1 and data-2, and "No sheet Missing" as the error data. The background-editor test runs CheckLinkChange on the linked chart with Sheet1 replaced by Missing. It waits for a third status and expects no_changes, changed and unknown in that order.

The registry test creates an empty uninstall key for the add-in GUID under LocalMachine. It counts Application event-log entries containing the failure text before and after calling EnsureWebSideAvailable, expects the count not to change, and removes the key in a finally. The test writes to the native Uninstall path. If the process is 32-bit, or a WOW6432Node Uninstall key exists first, the lookup may land elsewhere, so I should check that the test really reaches the null value. It also needs admin rights to write under LocalMachine. It also only reaches the registry lookup if the MSI install folder does not exist on the test machine.